The single-store startup path calls store.ParseJsonFiles() twice in a row, so every store JSON file is downloaded and parsed twice before the main page appears. Startup should load the store once, and the rule test should check one parse, not a repeat.

When the franchise has a single store, the startup code builds a Store from f.stores[0] and awaits ParseJsonFiles() twice before creating MainPageSingleStore. The second call is redundant. It doubles the network work and adds to the delay before the page shows. The rule test copies the same double call and its name claims that parsing twice gives the same store. That treats the duplication as intended behaviour rather than something to remove. I drop the second call and keep one await before the page is built.

While in the file I tidy two small things. LoadFranchise returns the deserialized Franchise directly instead of going through a temporary. In the download helper, the discarded _ = response.Content does nothing, since the using block already holds content. In the test I remove the extra call and rename it. It should still check storeId, qrCodeButtonEnabled, the ordertypes and tables counts, and that missing files leave their part null after a single parse.